Some local names in the SQL generation code describe their contents badly, which makes the logic harder to follow and review. In the column-writing loop, the collection of snippet generators picked for each descriptor is called `comparers`, though nothing in it compares anything. In the data-insert query, the joined table column is called `cols`, as if it held many columns when it holds one or none. The same kind of opaque naming (`a1`, `a2`, `a3`) shows up in the dependency-ordering queries elsewhere. I want these names to say what they hold, with no change in behaviour or generated SQL.

In the column writer, each descriptor is paired with the generator from `GetGeneratorForDescriptor`. Pairs with a null generator are dropped, and the rest are written in `SortOrdered()` order, with a space before every one except the one that comes first in the unsorted sequence. That collection and its loop variable are named `comparers`/`comparer`, which suggests sorting or equality. What they actually hold are snippet generators whose `WriteSql` is called. I'll rename them to `snippetGenerators`/`snippetGenerator`. The `!= snippetGenerators.First()` check still compares against the first item of the unsorted sequence rather than the sorted one. I'm not changing that here, because this task is naming only, but it needs a separate look.

In the insert-data query, the left join puts each matched table column into a range variable named `cols`. That variable is either one column or null from `DefaultIfEmpty`. I'll call it `tableColumn`, so that `DataType`, `Type` and `IsNullable` clearly read a single optional column. The null checks and the fallbacks stay exactly the same: `DataType.None` when there is no column or when there is a lookup reference, `NVarChar` for `Type`, and false for nullability. The outer `lc` stays as it is.

A plain rename is better than reshaping the queries, because it keeps the review trivial and leaves the output identical. The dependency-ordering code in another file gets the same treatment. Its projections become `columnDescriptor`, `token` and `reference`, and the anonymous members become `column`/`descriptor`, while the filter and key logic stays as it was. Other files that use these names probably need the same pass. A test should check that column definitions and data-insert SQL come out byte-identical for a table with nullable columns, lookup columns and descriptors that have no generator, and that table ordering by foreign-key dependency is unchanged.